In the event wizard, if I pick an existing source, go on to the message page and type a message, then go back twice and switch to a new source, the message page is not set up again for that new source. Its names are not handled properly. The wizard should rebuild the message page for whatever source is chosen last, so the new source ends up with the name and message I entered.

My reading is that the wizard builds the message page once, for the source chosen at that moment. On that page, a keystroke in a MessageArr box probably marks the typed text as something to keep. After that, moving back and choosing new_source with a fresh SourceId leaves the old page in place. That page is laid out for an existing source, so the name fields a new source needs are not there. Finishing then probably fails, or the new source gets no name. The cause is likely that the page's state is tied to its first build and not to the current source choice. I'd rather rebuild the page whenever the source choice differs from the one it was built for than patch the name fields in afterwards. Rebuilding keeps a single path that builds the page, and it covers a move in either direction between existing and new.

The test needs to walk exactly this path. It goes Next, picks an existing source, types "Warm" and sends a key, then Back twice, picks a new source 300 and fills "Warm" with the name "Fan". It should check that the dialog returns OK. It should also check that source 300's 1033 name is "Fan" and that event 1's 1033 message is "Warm". The existing counts checked earlier in the test should not be disturbed.